TrackLocation's three-minute timeout can break requests it does not belong to. The timeout callback runs on a thread-pool thread and reads the shared timer field without coordination. When TrackLocation is called again, or a fix or provider-disabled event arrives at about the same moment, an old timeout can cancel a newer request's listener. The same race can also hit a null field and throw on the background thread, which can bring the app down. Each timeout should end only its own request, and a fix racing with the timeout must not crash.

Today every path that ends a location request does the same thing: it checks whether mTimer is non-null, disposes mTimer, and sets it to null. These paths are TrackLocation cancelling a previous request, OnLocationChanged, OnProviderDisabled and the timer callback itself. The callback runs on a thread-pool thread. The other paths run wherever Android calls them, and updates are requested on Looper.MainLooper. Nothing coordinates them. The callback can see a non-null field, then lose it to OnLocationChanged setting it to null, and then call Dispose through a null reference on a pool thread. Worse, the callback never checks which timer is in the field. If TrackLocation was called again after this timer was created, the callback disposes the newer timer and calls RemoveUpdates(this), which quietly kills the newer request.

I want ownership of the timer to be taken in one atomic step. In OnLocationChanged, OnProviderDisabled and the cancel branch of TrackLocation, I swap the field to null with Interlocked.Exchange. Only whoever gets the non-null value disposes it. In TrackLocation, that keeps RemoveUpdates and the "Canceled Previous" log tied to actually having had a previous timer, as before.

The callback needs more than an exchange, because it must act only while its own timer is current. I keep the new timer in a local that the lambda captures, and assign it together with the field. The callback then uses CompareExchange against that local. If the field holds something else, whether null or a newer timer, it returns without calling RemoveUpdates. Otherwise it disposes its own timer and removes updates. A plain null check on the field, which the old code hints at, cannot tell "mine" from "a newer one", so it is not enough. The local is assigned right after construction and the due time is three minutes, so the callback sees it set. The timer stays single-shot with period -1, and OnProviderDisabled still calls RemoveUpdates as before.

A test should pin down three things. A timeout from an earlier call leaves a later request's listener and timer alone. A fix and a timeout arriving together dispose the timer once and throw nothing. After a fix, a timeout that fires late does nothing.